The people helpers for JazzBar, Aircraft, Stage_02_04, SophiaLaboratory, HonkCar and MeetingPlace exist, but the stages are not yet built with them. When they are, two things go wrong. In HonkCar, the driver at the wheel also carries Honk's name, so Honk and his driver are the same NPC as far as names go. At the phone booth, the manhole to SophiaLaboratory can be used from the start, before the booth has opened it. Honk should greet the player on his own, the driver should only drive on, and the manhole should stay shut until opened.

Stages2 is about to build its stages with the public Add... helpers here: the blueprint for Stage_02_04, Sophia for the laboratory, the JazzBar people, the Aircraft people and the phone booth for MeetingPlace. Reading those helpers as the places where these people get built shows two things that need fixing first. In the HonkCar helper, Honk is created with Name = NpcNames.Honk. The HonkCarDriver created at x + 9f is then given the same name. Anything that looks up an NPC by name, such as affinity, a first-talk tutorial or its lines, probably can't tell the two apart. The intended flow is that Honk greets the player as the car starts and the driver, when operated, drives on. So the driver should keep whatever default name HonkCarDriver has. I'm dropping the assignment rather than inventing a driver name, because nothing calls for one. It's still worth checking what the class defaults to.

In AddPhoneBooth, the manhole is a plain MapObject placed two units left of the booth and handed to booth.ManholeCover. Nothing keeps it shut. The booth is meant to open it through a talk once Sophia's affinity is above 0, so it has to start locked, which means setting DefaultLocked on it. I'm not building a separate manhole type with its own gate: the booth already holds the reference and is the only thing that opens it. The limousine is already created inactive beside the booth. It stays out of sight and locked until its spawn is over, and I only need to say so in the summary.

The file header and the AddPhoneBooth summary also need rewriting. The header should say these helpers serve the stages built in Stages2 and name MeetingPlace as the booth's stage. It should also make clear that Researcher belongs to Stage_02_06 and is not one of Stage_02_04's people.

Tests should cover three things. In HonkCar, talking to Honk works, and then walking to the driver at 5f and interacting moves the player to Stage_01_Boss. At the booth, the manhole starts locked and opens only after the Sophia talk. Before that, interacting with the manhole should lead nowhere.